The test helper can only open Test.rte/Test.ini through the menu if it also picks an object from the combo box. A save test needs the file opened with no selection, so it copies the whole menu-click-and-choose sequence inline. Tests should be able to open the file alone without that duplicated call.

Right now OpenTestIniAndChoose does two things. It answers the openIniToolStripMenuItem click with Choose on Dir plus "Test.rte/Test.ini", and then it sets comboBox1.SelectedIndex to the given index. The save test needs the file loaded with nothing selected, because it checks that saving then throws a NullReferenceException and writes no saved.ini. Since the helper always selects an object, that test repeats the Answer/PerformClick/Choose call itself. I could add a nullable index to skip the selection, but that hides the intent. I'd rather split the open step into its own public OpenTestIni method and have OpenTestIniAndChoose call it before setting the index. Behaviour for existing callers stays the same.

The save test then calls game.OpenTestIni() in place of its inline copy. In the same spirit I'll pull the repeated alert-filling lambda in JobTests into a small Add(name, x, y) factory. The existing assertions should still pass without change: offsets appended on OK and nothing on Cancel, the throw-and-no-file check before selection, and the saved ini matching the expected replacements.